Under Mono, answering the Yes/No message dialog in frmMessage leaves the window that opened it disabled, so the application stops responding to input. Clicking Yes or No should close the dialog and hand control back to its owner, as it already does on Windows.

Today cmdYes_Click and cmdNo_Click set YesNo and then call HideForm(Me). The dialog is shown modally, and on .NET hiding it ends the modal loop and enables the owner again. Mono does not do this: a modal form that is only hidden never re-enables its owner, so the main window stays greyed out. The chart dialogs that close through HideForm, such as frmPhEnvLegend, probably have the same problem.

My fix is to set Me.DialogResult before calling HideForm. Yes maps to DialogResult.Yes and No to DialogResult.No. Setting it ends the modal loop the standard way, and Mono then re-enables the owner. YesNo stays the value callers read. I keep HideForm so the form is still reused rather than disposed. I am not replacing it with Close, because other forms veto closing in FormClosing.

Mono may report the end of a hidden modal form as UserClosing, which can trip those FormClosing handlers; frmExportCOPP needs a Visible guard for this. Mono also re-enables the owner a moment after the dialog goes, so a test should wait until the owner's button can take input before clicking it. The test should then check that clicking Yes or No leaves the owner enabled and sets YesNo correctly.